The system user editing panel under Model.BaseInfo.SysUser still sets its data controls to the old "NewStyle" style version. The rest of the project is moving to the single regular V3 style that other forms now name explicitly. As a result this panel is probably out of step with the style enum. At worst it no longer builds; at best it looks different from the other forms. All of the panel's fields should use the same regular V3 style as the rest of the application. Users should see one consistent look, and the designer code should compile against the current style options.

The panel's designer code sets up a number of data controls: txtCode, txtMemo, ctStatus, txtPwd, txtPerName, ctDep, ctGYS, ctWH and txtUF. Every one of them sets UStyleVersion to CommonAll.CommonFun.StyleVersion.NewStyle. The other properties next to it are identical across the text controls apart from the title widths (53, but 59 for txtMemo): the 宋体 9pt fonts, a UStyleStatus of Normal, and for the text fields UTableColumn "c_Code" with a LIKE where-format. So the style version is the one thing that ties this panel to a particular look.

Elsewhere in the project the designer files are moving to StyleVersion.V3_常规风格. The barcode goods list replaces StyleVersion.V3 with it. The barcode package list replaces StyleVersion.DefaultStyle with it. The new package header control applies it through its Field helper. This suggests the enum has been narrowed to, or renamed around, a single descriptive member for the regular V3 style. If NewStyle has been dropped or renamed in the process, this file stops compiling. Even if NewStyle survives, this panel would be the odd one out visually. I still need to check the StyleVersion definition in CommonAll.CommonFun to confirm which case applies. Either way, the fix for this file is the same.

I considered two other approaches. One is to remove the UStyleVersion assignments and rely on whatever default the control base class provides. I don't know what that default is, and removing the assignments would make the designer output depend on it silently. The other is to bring back a NewStyle alias in the enum. That keeps stale names alive and works against the consolidation the other files are doing. The simplest choice, and the one most consistent with the surrounding work, is to point each control explicitly at V3_常规风格, as the other designer files do. The designer will then serialize that value from now on.

I will only change the style version here. UStyleStatus stays Normal for every control. The fonts, widths, table names such as V_Info_Dep, V_Info_Sup and V_Info_WH, and the where-formats stay as they are. In the package list, txtCode's UStyleStatus also moved from UnEdit to Normal, but these controls are already Normal, so that has no counterpart here. I should also search this file, and its code-behind if there is one, for any DataValueType.String assignments. The other files rename that member to _数据类型_字符串, and if this panel uses the old name, it would also need updating. I should likewise check for leftover references to the CommonOI or CommonControl namespaces, which the package list stops importing.

One edge case is ctStatus. It is a label-style control rather than a text box, but it takes the same UStyleVersion property, so it gets the same value. I should also grep the rest of the project for any remaining NewStyle, DefaultStyle or bare V3 references. Any that are left will break the build or leave inconsistent forms once the enum is settled.

For verification, the key check is that the solution builds with no references to the old style names. Beyond that, a simple check should open the system user panel and confirm each listed control reports UStyleVersion equal to V3_常规风格. It should also confirm the panel renders with the same title and field layout as the other converted forms. The designer should also reopen the form without errors, so that the serialized value round-trips.